When the Autoloader is started by the scheduler with only a user and password, and the server lists a configurator the local database lacks, the run is meant to fetch that configurator's PK. Today the end-to-end coverage stops at the point where the test web server refuses to report brand versions, so nothing checks that the main PK and brand zips are downloaded, unzipped, recorded and closed. Under Mono the PK step also fails while preparing its Temp folders. I want the full PK download to work and be covered, plus the case where the server has no files for the requested PK version.

The existing scheduler test puts a Doors configurator, the Autoloader's own ID, at version 4 and PK version 12, in the server's Configurators.xml. It then expects the run to end with ErrorOccurred. The manifest marks the configurator as New, but its Version, PKVersion and ProductKnowledge sections stay open. The log shows "Getting PK version 12 failed: Unknown web method GetBrandVersions". So the test only shows that the run reaches the PK step and fails there. It never shows the step succeeding, and the success path is what the scheduler run is for.

To get past that point, the test web server has to answer the brand-version call from a Brands.xml in its data folder. It also has to serve the PK zips from a folder layout like the server's: Braberen/Configurators/DR/pk12 holds pk12.zip for the main PK and Acme/Acme12.zip for the brand. That helper lives in another file and still needs those additions. The client also has to know where to download from, so the test config gets a WebHostingServer attribute pointing at the local listener's port, next to GlobalCacheLocation. I am also changing the configurator's VersionID from Guid.Empty to a fresh Guid, since an empty ID is probably read as "no version" somewhere along the way.

On the client side, the PK code builds each file's Temp folder and marks it hidden. On Mono that fails for a folder it has only just made, because DirectoryInfo keeps the state it read before Create. The fix is to create every PK file's Temp directory up front, after SaveSecondaryManifest and before GetPKFilesNew. I could rework the hiding code itself, but creating the folders first is small and leaves the Windows behaviour alone.

The rewritten test should check what a successful run leaves behind. The return code is Success, and the ordinary file update still arrives in Temp. The main zip unpacks to Configurators/DR/pk12/ParadigmPlus.db3 with text "main". The Acme zip unpacks to pk12/Acme/ParadigmPlus.db3 with text "acme". The manifest still says New for Doors, and its ProductKnowledge section for version 12 is closed. The "New configurator detected" log line stays. Checking through a fresh AutoloaderLib on the root, GetCurrentPKVer for the configurator ID returns 12, and GetLocalBrandVersions(0, 12) holds exactly "0:" and "3:Acme". The brand list also includes Other, with ID 4, which has no zip, and it must not be recorded. That guards against recording every brand the server lists rather than the ones actually fetched.

The failure case becomes its own test. It serves the configurator but no Brands.xml and no zips. The run should end in ErrorOccurred, log "Unable to retrieve PK information from the server for PK version 12", and leave the ProductKnowledge section open so a later run can retry. That message differs from the old unknown-method one, because the server now knows the method but has nothing to offer.

To keep both tests readable, I am adding three helpers. ServeConfigurator writes the shared Configurators.xml. WriteZip makes a one-entry zip with Ionic.Zip and creates its directory first. Manifest reads one attribute from the manifest by XPath. They replace the inline XmlDocument code the old test used. The ordering in the brand assertion is fixed with OrderBy so the test doesn't depend on database row order.